The SharePoint document loading loop copies its foreach variable into a separate local (`key1`) only so that each worker task gets its own key, and a comment describes that copy. This defensive copy is redundant in current C#, since foreach variables are already per-iteration. It is noise that makes the code look as if it guards against a real hazard. Remove the redundant copy and keep behaviour identical, in line with similar cleanups elsewhere.

The loop walks `_docs.Keys` in ordinal order so that sub folders load before their children. For each key it checks for stop, checks for a prior worker failure and checks available memory. It then throttles and starts a task that reads `_docs[key1]`, processes the document and finally calls `_docs.TryRemove(key1, …)` before flushing memory. `key1` is just `key` copied at the top of the body, and the comment explains it as a per-iteration copy. Since C# 5, the foreach iteration variable is scoped to each iteration, so a lambda capturing `key` already sees its own value. The copy buys nothing, and I can use `key` directly in the memory check, the lookup and the removal.

I reword the comment rather than drop it. It now says the foreach variable itself is per iteration, so no one later adds the copy back or mistakes the capture for a bug. This reasoning holds only for foreach; a `for` loop variable would still need a copy. The lambda captures `logger` as well as the loop key. Behaviour should not change at all. Existing tests of concurrent document migration should still show that each document is processed once and removed from `_docs` by its own task, with no key mixed up between tasks.